In Level2, the code that starts the particle effect for the chosen flavour stores `Select - 1` in a one-off local named `I`. The capital-letter name is confusing next to the loop counter `i1` below it. The goal is to tidy this so the line is easier to read, with no change in behaviour.

After the flavour sprites are swapped and the "Flav" scale tween is started, the method finds the object named "P" followed by `Select - 1` and plays its ParticleSystem. Right now the index goes through a local `I` that is used once and never again. Just below it, a loop over the children of "Buttons" uses `i1`. Having both `I` and `i1` in the same short span makes a reader stop and check whether they are related. I plan to inline `Select - 1` into the `GameObject.Find` call, which matches the `Select - 1` array indexing a few lines above. I am not renaming the variable, because a name would add nothing to a single use.

The string concatenation does not change, so the lookup name stays exactly the same. An out-of-range `Select` fails the same way as before. The Find result is still not null-checked, just as it wasn't before. Nothing else has to change. A quick play-through selecting each flavour and checking that the matching particle plays is enough.